In GetCssAttribValue, the local that holds the camel-cased CSS attribute name is called `_attrib`. It reads like a field and looks almost the same as the `attrib` parameter, which makes the conversion hard to follow. Rename it to say what it holds, with no change in behaviour.

GetCssAttribValue takes a hyphenated CSS attribute name and turns it into camel case. It splits on '-', keeps the first segment, and upper-cases the first character of each later segment. A name with no hyphen passes through unchanged. The result goes to the page's GetCssAttribValue script through InvokeScript. Right now the result sits in `_attrib`, one underscore away from the parameter `attrib`. Readers can confuse the two, and the leading underscore suggests a member field. Calling it `camelAttrib` states what the value is. This fits the other clarity renames going in with it, such as NewItemHandler and projCfgFile. I'm only renaming the local. The signature and the script argument order stay the same.

Behaviour stays exactly as it is, including the known edge cases the comments already point out. An empty segment from a doubled or trailing hyphen still makes Substring throw, and a non-string script result still fails the cast. Fixing those is a separate job. Every use of the local has to change together: the declaration, the assignment in each branch, the concatenation inside the loop, and the argument array. A quick test should confirm that "font-size" still reaches the script as "fontSize" and that "color" passes through unchanged.